Syncing with Britevex currently considers only payroll files still in draft status. Files that have moved past that status but still have a CPQ are left out, so their department or leave data can drift out of sync. The sync should cover every file that has a CPQ, whatever its status.

Today ExpedientesAsync returns the id, cpq, departamento and baja_at of rows in expediente_nomina. It requires both alta_status='BORRADOR' and a non-null cpq. That means any expediente that has left the draft state is invisible to the sync. The caller probably uses this list to match records by cpq and to decide whether to insert a new one through InsertarAsync. With the status filter in place, a non-draft expediente could be missed and possibly inserted again, and its later changes, such as a baja, would never be reflected. The fix is to drop the status condition and keep the cpq IS NOT NULL guard, because cpq is the matching key.

I am not adding a list of allowed statuses. What defines a match is the cpq, and the status has nothing to do with it. Callers that act on the result still need a look. If any update logic relied on only receiving drafts, it could now touch finalized records. A test should check that an expediente with a non-draft status and a cpq is returned, and that one with a null cpq is still excluded.